In the restart button script, the field holding the button's Image component is called `set`. That name reads like a verb or keyword and hides what the field actually is. It should get a name that says it is the Image. Button behaviour must stay exactly the same.

The restart MonoBehaviour caches its Image component in Start into a private field named `set`. It then swaps that Image's sprite in down() to spritedown and in press() to spriteup. The name `set` tells a reader nothing about what the field holds, and next to the `.sprite =` assignments it reads like a setter call. I'll rename the field to `image`, which matches the component type and the GetComponent<Image>() call.

The field is private and has no serialization attribute. Because Unity doesn't serialize non-public fields without one, renaming it shouldn't break any scene or inspector data. Every reference I need to change is in Start, down() and press(), and nothing in the logic changes. It's still worth a quick search across the project for other uses of the name. No new test is needed; pressing the button in play mode should still swap the sprite to spritedown and then back to spriteup.